Analyzing a class that hides an inherited property with `new` currently crashes on the duplicate name. Attributes declared on a base property, such as `[Required]` on a virtual property that the class overrides, are also missing from the result. The analyzer should return one entry per property name, reflecting the class's own visible property with its inherited attributes.

The analyzer loops over `analyzedClass.GetProperties()`, which also returns inherited public properties. A property hidden with `new` can therefore show up twice under the same name, and `output.Add` throws on the second one. Switching to `TryAdd` keeps the first entry and skips the rest. That only gives the right answer if the class's own property comes before the base one. I expect it does, but a test with a hidden property whose type differs from the base property (string hiding int) should confirm that the shown one wins. The alternative is declared-only flags plus walking base types by hand, which is more code than the case needs.

For attributes, the code calls `property.GetCustomAttributes(true)`. As I understand it, `PropertyInfo` ignores the inherit argument, so an override loses `[Required]` from its base declaration. `Attribute.GetCustomAttributes(property, true)` does follow the override chain. A test should check that the overriding `V` reports `RequiredAttribute`.